In the autotest window jobs test class, the region field and the constructor's catalogue check spell out fully qualified names (a global::-prefixed InterLayer path and a Manager.Tests.InterLayer path). This is noisy and inconsistent with the rest of the file. Shorten them to plain type names without changing behaviour.

Right now the `region` field is typed as `global::InterLayer.BaseClasses.Regions.SimpleRegion`. The constructor asserts on `Manager.Tests.InterLayer.Catalogues.IntLayer`. Both long forms were probably written to get past ambiguity between the root `InterLayer` namespace and the test project's own `Manager.Tests.InterLayer` namespace. Inside `Manager.Tests.Autotests`, a bare `InterLayer` could resolve to the sibling test namespace first. I want the short names `SimpleRegion` and `Catalogues`, matching how the rest of the file already uses `Constants`, `InterlayerUtils` and `ApplicationSettings`.

This only compiles if the file's using directives bring both `SimpleRegion` and `Catalogues` into scope. I still need to check that those usings exist or add them. I also need to confirm nothing else in scope is also called `SimpleRegion` or `Catalogues`, because that would make the short names ambiguous. Behaviour stays the same. The test class should still build and run, and the `Assert.NotNull` on `IntLayer` should still pass.